After the player wins the first campaign stage and returns to the menu, the campaign tutorial should take them step by step from Home into Campaign, onto the first region, and to its second stage, ending with that stage's info ready to play. Today the tutorials are bare, hidden overlays with no prompts or chaining, so nothing guides a new player. The play test should walk that guided path rather than jumping straight to stage two through the Campaign button.

Today the menu scene builds each tutorial as a single hidden node under the tutorials container. It has only an AndroidBackButtonInhibitor, and there are no steps, no prompt text and no link to a next step. The play test matches that: after the level-up screen it waits 1.5 seconds, clicks ButtonCampaign itself, and plays Stage(2). So the test never checks what a returning player actually sees, and the campaign tutorial adds nothing.

I am rebuilding the tutorials as chains of UITutorial steps. The first step of each chain sits in the container and is turned on over Home by MenuManager. Later steps that work on a screen live on that screen, so they start once that screen shows. For the campaign the chain is TutorialCampaign on the Home button, then the region step, then the stage step on the regions scroll. The test should follow that chain from MenuManager.instance.tutorialCampaign through nextTutorialStep, rather than hard-coding step names. For each step it should wait until the step is active and its textPrompt matches the localized text for the node's name (so it needs SmartLocalization). It then clicks buttonHideSender and asserts the step deactivates. At the end no tutorial should be active, and the campaign's stageInfo should hold Stage(2). Play comes from that panel's button, not from PlayStage.

Because the region step depends on the regions scroll, GameTest needs to reset UICampaign.autoFocusRegion to true alongside the other statics. Otherwise one test could leave focus off for the next. The test name changes to say the tutorial leads to the next stage.